The plugin setup screen's settings-change handler only accepts async event args. The core's own settings providers raise plain EventArgs, so their changes can't reach the setup screen's refresh logic. The handler should react to both plugin and core providers.

WhenSettingsChange in PluginSetupViewModel is an async void handler. It resolves the ISettingPanelProvider from the sender, either directly or by matching the sender against the SettingsProvider of AllServiceInterfaces. It then does its refresh work inside e.HandleAsync, so a raiser that awaits can tell when handling is finished. Because its signature requires AsyncEventArgs, it cannot be attached to events that pass plain EventArgs, and the core's providers raise exactly those.

I'll widen the parameter to EventArgs. When the incoming args are already AsyncEventArgs, I keep using them so awaiting raisers still see completion. Otherwise I create a fresh AsyncEventArgs that no one awaits, which keeps the HandleAsync body as one code path instead of two.

Subscriptions may need a look wherever the handler's delegate type no longer matches. A test should raise both kinds of args and check that each produces the refresh. For the async case, it should also check that the raiser's await completes only after the handler finishes.